In the level selection screen, the field that tracks which page of levels is showing (1 to 3) is named `move`. The name suggests an action or a distance rather than a page index, so anyone reading `btnBack` and `btnforword` has to work out from the comparisons what it means. Please give it a name that says it is the current page, with no change to how paging, arrow visibility or button enabling behave.

The field `move` starts at 1 in `Start`. `btnBack` increments it while it is below 3 and hides `Next_btn` by setting its alpha to 0 once it reaches 3. `btnforword` decrements it while it is above 1 and hides `Prev_btn` once it reaches 1. The doc comment above the field already says it is the current page, from 1 to 3, so the name is the only thing at odds with its meaning. Adding more comments would leave the confusing name at every use, so I'll rename it to `currentPage`. The button methods themselves keep their odd names, `btnBack` raising the page and `btnforword` lowering it, because they are probably wired to buttons in the scene, and renaming them could break those bindings.

The field is private, so the rename stays within this class. I have to update every reference: the assignment in `Start`, the bound check, the increment and the equality check in `btnBack`, and the bound check, the decrement and the equality check in `btnforword`. I'll search the rest of the class for any other use of `move`, for example in `enablebtns` or tween callbacks, so that none is missed. Behaviour should not change at all. A quick manual check is enough: paging up to 3 and back down to 1 still stops at both bounds, and the arrows still fade at the ends.